In this inventory form, choosing a company does not update the destination warehouse list. It still shows what was loaded at startup, when no company had been chosen yet. The list should show the chosen company's warehouses so a valid destination can be picked.

Today ConsultarBodegaDestino builds one flat list of warehouses from every establishment returned for _Empresa's database. It runs only at construction, when _Empresa is a new, empty Empresa. The company-selection handler assigns _Empresa from frm.ValReturn when frm.OkReturn is true, but nothing reloads the warehouses afterwards. I will call ConsultarBodegaDestino right after that assignment, inside the OkReturn branch. That way a cancelled dialog leaves the current list alone, and any query failure lands in the existing catch. I prefer this to reloading lazily elsewhere because the selection is the one moment the source of the list changes. I also need to update the summary comment.

I still need to check whether a destination picked earlier survives the reload. I am also adding using aliases for DataGridViewEdicion, Modo and Tercero. These probably settle name ambiguities arising from other changes.

A test should pick one company and then another, and check that the list matches the second company's establishments in the order they come back. It should also check that cancelling the dialog leaves the list unchanged.